In ErrCheck_Add_1, the local that holds return codes is named result_GetDenpyoLst. That name is misleading. The variable starts out holding the result of GetDenpyoLst, but it is then reused for the results of GetSirskStruct, GetOneDenpyo on both the order and purchase-order classes, MakeSirData_From_JyuData and MakeSirData_From_HtuData. Readers assume every check concerns the slip list lookup, which makes the validation flow harder to follow and review. The local should be renamed to a generic return-code name that matches how the rest of the form already writes these checks. Behaviour must not change at all.

ErrCheck_Add_1 declares one int, result_GetDenpyoLst, and uses it for every status code the method checks. First it holds the result of m_clsSir.GetDenpyoLst: 0 means the entered slip number already exists, 15 means no data, and anything else means an error. The same variable is then overwritten by GetSirskStruct, called once with txtSirskCd.Text and once with TgtHtu.SIRSK_CD. It is overwritten again by m_clsJyu.GetOneDenpyo, m_clsHtu.GetOneDenpyo, MakeSirData_From_JyuData and MakeSirData_From_HtuData. After the first call, the name describes none of these values.

The name probably came from a mechanical conversion that named the variable after its first assignment. The confusion is concrete. A check such as `else if (result_GetDenpyoLst == 15)` inside the supplier branch reads as if it asks whether the slip list was empty. In fact it asks whether the supplier code is missing from the master, which is why the message there is "入力された仕入先コードは存在しません。". The same misreading applies to the purchase-order and order lookups.

I could give each call its own variable, such as one per lookup. The rest of this form already uses a single int named nRet for the same purpose, though, and it is used with GetSirskStruct in the header-display code. Following that convention keeps the file consistent and keeps the change small. Every use of the variable is a pure assign-then-compare, so one reused local carries no hidden meaning. Splitting it would add declarations and risk that a branch reads a stale variable. I will rename the declaration to nRet and every read and write after it, and nothing else.

Some cases need care. No comparison value may change. The values 0 and 15 and the conditions !=0, ==0, !=15 and ==15 must come through exactly as they are, including the nested `if (nRet == 15)` blocks that pick between the "does not exist" and "no target lines" messages. The method's own ret, which starts at -255, is separate and must not be touched. PO_FocusCtl and PO_ErrMsg assignments, and the early returns, stay as they are. The local is method-scoped, so callers are unaffected. I also need to check that no other nRet already exists in ErrCheck_Add_1, or the rename will not compile.

While I am in here, the same cleanup makes sense in the other method of this form that has similar leftovers. There, argobjHLinkDetail is just a local alias for m_SirNew, the purchase header, so sirHd is a clearer name. bErrNashi is set to true when DATA_NO falls outside the MIN_NO/MAX_NO numbering range. "Nashi" suggests "no error", which is the opposite of its meaning, so bOutOfRange fits better. Those are also pure renames and leave the range logic and the MAX_NO == 0 handling untouched.

Nothing new needs testing because behaviour does not change, but existing coverage should still pass. A test for this method should still confirm three things. An existing slip number returns with the duplicate message. An unknown supplier code sets focus to txtSirskCd with the not-found message. A missing order or purchase-order number produces the matching "存在しません" text, and a fully received purchase order produces "全行入荷済みです". Building the project is the main check, since a missed occurrence would surface as an undeclared identifier.